When committing a transaction fails, CommitTransaction throws but leaves the owning database connection open. The connection should be closed whether Commit succeeds or throws, so that failed commits stop stranding open connections. A twin helper elsewhere has the same behaviour and needs the same fix.

CommitTransaction first captures transaction.Connection, because Connection is no longer available after commit. It then calls Commit and, if the connection is Open, calls Close. If Commit throws, the exception skips the Close entirely, and the connection stays open with no reference left to release it. The doc comment even states this as the contract. I want a try/finally around Commit so the close runs on both paths while the exception still reaches the caller. Catching and returning false would hide real commit failures and blur the meaning of false, which today means only "no transaction". I'm also adding a null check on the captured connection. A transaction can report a null Connection, and without the check the finally block would throw a NullReferenceException in place of the real commit error.

The summary comment needs to say the connection is closed before the exception propagates. The other helper that repeats this block gets the same change. When Commit throws, the later transaction.Dispose and clearing of the caller's reference are still skipped; that behaviour does not change. Tests should cover three cases. First, a fake transaction whose Commit throws should leave its connection Closed, with the original exception rethrown. Second, a null Connection should surface the commit error rather than a NullReferenceException. Third, a successful commit should still close the connection and return true.